The level test fixtures have duplicated helpers: the same "hand the level some resources" step is called Add in one fixture, Collect in another and Give in a third. Scene setup and asset creation are repeated too. One shared, consistently named set of helpers should cover all level tests, so the tests read the same and stay easy to maintain.

Today BonusTests calls Add, LevelUiTests and LevelTests call Collect, and TaskLevelTest has its own static Give. That Give calls Level.Instance.ModifyResourceCount with a ResourceValue. TaskLevelTest derives from GameTest and rebuilds the camera, goal, config and ValderaLevel by hand. It also has its own Make and Set copies, while LevelSceneTest has New. I'm moving TaskLevelTest under LevelSceneTest, and the resource helper probably moves there too under one name, Give. The other names probably come from their own base classes and should go. Give keeps the float count, because callers pass negative values like -1.5f to spend resources.

In this file the only change is renaming the Add calls to Give. The arguments stay the same, and so does when they run: after the button click, with the two hidden calls before the text assertion and the stone call before the event assertion. The assertions themselves stay as they are. The same test should still show "3/50" and the S2/W2 attach and activate events, which confirms the shared helper behaves exactly like the old Add.